When a rotation moves on while a player is still being offered or downloading an add-on arena, that player never follows the server to the next round. They stay stuck on the old map offer and never get in. Anyone who was let into the game should move on to the next round's arena along with everyone else, whether or not they finished or even started fetching the last map.

When a new round starts in NetMeleeServer, the loop that sends NewRound and re-admits or re-seats players only covers clients whose Seat is set. A player who was offered an add-on map but has not finished downloading it has no seat yet, so they get no NewRound, keep waiting on the old offer, and never come back in. I'll select clients by AskedAt == null instead. That field probably marks players still waiting on an admission step, so the loop should take everyone who was let in, seated or still fetching. The body already resets Seat and HasMap and then either offers the new add-on or seats the player directly, so it suits both groups. One thing it lacks: a player who was mid-download may still have queued chunks of the old map in MapSends. Those would keep streaming stale bytes or mix with the new offer, so I'll clear MapSends alongside HasMap.

For the test, I'll extend the add-on arena case to a short two-map rotation with rounds, a short pause and a time limit. I'll add a second player who never downloads x05. The test should pin down that this player ends up Joined with Accept.Arena set to "m05" once the round turns over.